In the drop-down list editor for a node's list values, unticking a value is not reliably saved as excluded. After a save and reopen, the editor does not show the values the user left ticked. Unticked values must be excluded and stay so, while the last ticked value must remain ticked.

The checked-list editor decides which items start ticked from each ListValueItem's StateOfValue. Today it ticks items whose state is Original or Added. When the user unticks an item, it turns Original into UnChecked and Added into Removed. The states the items actually carry when a template is loaded are probably Checked for selected values, not Original. If so, those values do not start ticked, and unticking them leaves their state alone, so the exclusion never reaches the saved file. The fix is to key both places on ValueState.Checked, so that start-up ticking and the untick transition agree with the state the values really hold. The Added/Removed path stays as it is. The guard that allows an untick only when more than one item is ticked or zero selection is allowed also stays.

A test should open the blood-pressure template and untick Standing and Sitting on Position. Sitting should be left ticked, because it is the last one and the guard keeps it. The test should then save, reopen, and check that only Sitting is ticked. I still need to check where item states are assigned on load, to confirm that Checked is the state used there.